The comparer that sorts displayable encounter entries by value builds with a compiler warning about an exception variable that is never used. Its header comment also misspells Hashtable. Please tidy this up so the build is clean and the code reads clearly, without changing how sorting behaves.

MyDisplayableEncounterComparer casts both arguments to DictionaryEntry and pulls out DisplayableParticipantDPS values inside a try. The catch declares Exception e, but e is never used, and that is where the unused-variable warning comes from. For x the cast goes through a temporary local, o1, while y is unwrapped inline in one expression, so the two halves look different even though they do the same thing. The comment above the class also reads "Hastable" when it means Hashtable.

I'll drop the variable name and keep catch (Exception). That removes the warning and leaves the swallow-and-continue behaviour unchanged. I'm choosing not to narrow the catch to InvalidCastException or rethrow, because that would change runtime behaviour and this task is only cleanup. I'll also write the x cast inline so it matches y, and fix the spelling in the comment. The descending-by-damage ordering after the try is untouched, so a test only needs to confirm that sorted order is the same as before.